The pattern and channel screen tests each carry private helpers to open a tree node, type into a box and answer the file dialog, and other test files keep their own near-copies. The copies differ in small ways. The typing helper only stores a value if keyboard focus really moves, which is not guaranteed when the test window is not active. The file-dialog helper types a bare file name and looks for controls by their text. I want these tests to use one shared set of helpers that behave the same everywhere and do not depend on focus or dialog wording.

Right now this test class defines its own Open, Enter and OpenFile. Open sets TreeView1.SelectedNode to the node found by name and pumps messages, so AfterSelect shows the screen. Enter focuses the box, sets its Text, moves focus to form.Base_Panel and pumps messages, so the box's lost-focus handling stores the value. OpenFile queues an answer for the next dialog. It fills a plain ComboBox whose text does not contain "*." with a file name, clicks the button labelled "Open", and then hands the following message box to a callback before pressing OK. Other test classes have their own versions of the same ideas, some under different names such as Type or AnswerFileDialog.

The weak point is Enter. It only works if Focus() actually moves focus. When the form is not the active window, as can happen on a test runner, Focus() can fail quietly. The box then never loses focus, nothing is stored, and assertions such as the step count or SV value fail for reasons unrelated to the screen. OpenFile is also fragile. It passes only Path.GetFileName, so it depends on the dialog starting in the folder that UseFolder pointed MyDocument_Dratelio_Path at. It finds the name box by ruling out text containing "*.". It also finds the confirm button by its caption.

The helper class already hosts StartMainWindow, Field, Call, Answer, Click and Close, so the shared versions belong there. Open keeps its current behaviour. Enter drops the form parameter. It sets Text and then raises the box's own OnLostFocus through reflection, followed by DoEvents. That runs the same handler a real focus change would run, without relying on the window manager. I could instead make the focus move more reliable by activating the form first, but that still depends on the environment. Calling OnLostFocus directly is deterministic. The file-dialog answer takes a full path and picks the editable ComboBox by DropDownStyle.DropDown, not by its text. It confirms through the dialog's AcceptButton instead of a caption, which probably also survives a localized dialog. Since it follows Mono's dialog form, I should say so in its summary.

There are a few edge cases. With the new Enter the box never actually gains focus. If some screen does its work on GotFocus or Enter, that would now be skipped, so I need to check the TextBoxEx and MaskedTextBoxEx handlers. For the two paste-from-file tests I now pass the full path: Path.Combine(dir, "bad.csv") and the file found by Directory.GetFiles. The line-32 error message and the completed message should come out the same. Menu, StartStepScreen, UseFolder and the SV-entry helper stay local. They simply call the shared Open and Enter.

Everything else has to change with it. Every call site in this class switches to the shared helpers. The other test classes drop their Open, Type and AnswerFileDialog copies. The repeated series-selection steps after New move into one helper that StartMainWindow also uses. Any using directives that only the removed helpers needed can go.

The tests should pin down the same behaviour as before, now without depending on focus. A step count entered on the program screen lands in cs15_Sub_PTN. The delay time and pattern link survive leaving and reopening the channel screen. A step count above what the other patterns leave is rejected and shows "0", while the exact remainder is accepted. Out-of-range SV and time entries are left unstored. Pasting from a file reports completion for a good file, and reports "Line : 32" for the file with a zero interval.